Knockback and the arrow keys have no effect on the player's horizontal movement. When an enemy hits the hero, it should be pushed away from the side it faces (left when facing right) and upward. The arrow keys should move the hero left or right. Right now only the upward part of the knockback survives, and key presses barely move the hero, so being hit and steering both feel broken.

At present FixedUpdate runs the knockback block first. That block sets the velocity away from the facing side, with an upward speed of 2. At the end of the same step it assigns velocity.x from move * movespeed, which discards the knockback's horizontal push. The arrow-key handling sits in Update and writes rb.velocity there, but the next physics step overwrites x with the run speed. So a key press shows up for at most a frame, and knockback only keeps its y component. The fix is ordering. I set the run speed first in FixedUpdate, then apply the LeftArrow/RightArrow overrides, then let knockback write last so it takes priority.

I move the arrow checks out of Update into FixedUpdate rather than trying to guard the run-speed assignment with flags. That keeps one place that owns horizontal velocity, with a clear precedence. The jump on Space stays in Update and only touches y, so it is unaffected. The onGround overlap check stays where it is. Holding both arrows leaves RightArrow winning, as before. Tests should check that holding LeftArrow for several frames actually moves the hero left, rather than reading the velocity after a single frame. They should also check that after an enemy hit while facing right, velocity.x is negative and velocity.y is positive.